Several geometry routines fail on ordinary inputs. A unit quaternion whose length has drifted just past one after chained products gives NaN from EulerAngles and SLerp. A Triangle whose C is reassigned no longer keeps its vertices in order. MeshSub throws when one sub-mesh is null instead of treating it as empty. GetConnectedPolygon pairs faces of different solids when three solids meet on one edge. CombineInSamePlane misgroups mixed polygons and can hang on a row of squares. GetPolygonsWithExtractedHoles returns an island inside a hole twice. All of these should give correct, finite results.

The quaternion problem is plain floating-point domain error. EulerAngles computes a value d and passes it straight to Math.Asin. SLerp passes the dot product straight to Math.Acos. When a quaternion built with the trailing true flag (which probably skips normalising) has a length of sqrt(0.5)·(1+1e-12) per component, d and the dot product land a hair above one, and both calls return NaN. I will clamp d to [-1, 1] before Asin in all three branches, and cap the Acos argument with Math.Min(…, 1) in both SLerp branches. I will do the same in the float Quaternion and QuaternionFloatOld so they both behave alike. Renormalising inside the constructor would also work, but it would change what the flag means for callers, while clamping fixes only the domain.

MeshSub sizes its offsets with value != null ? value.ElementAt(i).Count() : 0. That guards the outer sequence, not the element, so a null sub-mesh throws. Switching to ElementAt(i)?.Count() ?? 0 for both the loop and the final element makes a null entry count as empty. A cuboid followed by null should then report sub-triangle lengths 12 and 0. The second pass that fills indices also has to skip null entries, and I still need to check that.

For GetConnectedPolygon, the sorting around a shared edge uses polygon[(index + 1) % Count] as the reference point for the side test. That point is the other end of the shared edge, so it lies on the common line and tells nothing about which side the face is on. With only two faces on an edge this never matters. With three wedges sharing the z axis, faces get paired with a neighbour's face. The corner at index + 2 is off the line, so I will use it as the reference. The triangle is still built from index, index+1 and index+2.

CombineInSamePlane has several faults in compareHash and the loop around it. It can match a polygon against itself. It also takes the modulo by the seed's vertex count instead of the candidate's, which goes wrong as soon as a square meets a triangle. I will skip p == polygon and take the modulo by p.Count. The seed is never put into its own connected group, so I will insert it first. The follow-up loop over notConnected can keep re-queuing polygons it has already visited, which is how a row of three squares never ends. A visited set seeded with the starting polygon fixes that.

GetPolygonsWithExtractedHoles removes a polygon's direct holes from holeList and topFather.Hole, but not the holes of those holes. An island at 4–6 inside a hole at 2–8 therefore stays in the pool and is claimed again later. I will walk the adopted holes breadth-first, appending each hole's own holes, and drop every one of them from both pools.

The Triangle case needs the C setter to restore the same vertex order the constructor sets up, as Line already does. That setter lives elsewhere and still needs a look. Tests should pin down the following: the drifted quaternion gives a 90-degree first Euler angle and a non-NaN SLerp; reassigning C re-sorts the vertices; MeshSub returns lengths 12 and 0; faces of three shuffled wedges pair only within their own wedge across several random orders; square plus triangle gives one group with one hole; the three-square row finishes within a timeout and gives two results; and the nested squares give one piece with a hole plus one island.